The handler for SendBillingDataEvent still returns Task<Unit>, probably because it was written against an older MediatR handler contract. It should follow the plain Task form for requests with no result. Billing behaviour must stay exactly as it is now, including queueing a retry when posting fails.

Right now Handle returns Task<Unit>. It hands back Unit.Value in two places: early, when _atlasClient.PostBillingData succeeds, and at the end after the try/catch. That early return matters because it skips adding the AtlasDelayedCall. The new CreateFileEventHandler awaits _mediator.Send with a SendBillingDataEvent and ignores any result, so no caller needs a Unit. I'll change the signature to plain Task. The success check becomes a bare return, so it still skips the queueing, and the trailing Unit.Value goes away. I could keep Unit and declare the handler with an explicit Unit response, but that keeps carrying a value nobody reads.

I still need to confirm that the class's interface and the SendBillingDataEvent request type match the non-generic form. Those lines aren't in this hunk. Tests should check three things. A true post adds no delayed call. A false post adds one with CallName "BillingAdditional" and the serialized tuple. An exception is logged and not rethrown.